The room chat code still tags radio-channel messages, radio friend broadcasts and gift messages with a channel value that the shared protocol's ChannelType enum no longer defines. The protocol is being trimmed back to its standard channel types. These paths need to map onto a supported value so the room module builds and still tells radio and gift traffic apart from other chat.

Right now, outgoing messages on RoomChannelRadio get the ChannelImChannelType value, and so do radio friend broadcasts built through RadioFriendToMessage and gift messages. When incoming chat is dispatched, a case on that same value picks out global broadcasts, marks them as RoomChannelRadio and sets type 43. The generated Pb ChannelType enum is losing ChannelIm, Horn and Radio, leaving CT_CLAN, CT_GLOBAL, CT_ALL_CHANNEL and the values above them. Every reference here would then fail to compile. The talk module elsewhere is already moving its Horn usage onto CtAnonymous.

I'm mapping these to CtGlobal. The dispatch branch already reads chat.Global, so global is the natural home for radio and world-level gift traffic. The enum also has a Radio member, but that one is being removed too, so it isn't an option. I need to keep the send-side mapping and the receive-side switch case on the same value, or radio messages would stop round-tripping. One edge case needs care: if an existing CtGlobal case is already in the dispatch switch, adding a second one causes a duplicate-label error. I should check that, along with any other users of these values, before building. Tests should confirm three things. A radio-channel send carries CtGlobal. An incoming CtGlobal chat comes out as RoomChannelRadio with type 43. Gift messages keep RoomChannelMsg and type 3.